The attribute write routine contains unresolved merge-conflict markers left over from merging the h-common-data branch, so the file won't compile. Resolve the conflict so the script builds again, keeping the existing write-and-acknowledge behaviour unchanged.

Right now the block that writes the entered value holds both sides of a merge: the HEAD version and the h-common-data version, wrapped in conflict markers. Both sides do the same thing. Each calls DataService.WriteAttribute(attribute, value, new byte[0], false), casts the result to ProtocolMsgType, and treats only WRITE_ACK as success. The differences are only the comment wording and the spacing in the comparison. Because the sides are functionally identical, the choice is cosmetic. I'm taking the h-common-data side with its shorter comment.

I'm leaving the missing space in "responseType==" as it arrived rather than tidying it, so the resolution stays a plain pick of one side. The success message and the logging below the check don't change. It's worth searching the rest of the file for any other leftover markers. A build is the main check. A test could confirm that a non-ACK response still takes the failure path.